In the registry helper class, locals that hold a parsed registry location are named as if they were registry keys. This produces expressions like "key.key" and "key.value", and one local called "registrykey" that is not a RegistryKey at all. In methods that also handle real RegistryKey objects such as root, baseKey and subkey, the code is hard to read and easy to misread, which invites mistakes during maintenance. The parsed-location locals should have a consistent name that cannot be confused with a RegistryKey or with the struct's own key field. Behaviour must not change.

Each public method here follows the same pattern. DeleteRegValue, GetRegSubKeys, GetRegKeyValues, both overloads of GetRegValueType and the public RegKeyExists call ParseRegPath to get a RegistryLocation. They open the root hive through GetRootKey using its hive field. If its key field is null they work on the root directly. Otherwise they open its key as a subkey and act on that subkey, using its value field where a value is involved. The local that holds the RegistryLocation is called key everywhere, so the code reads "key.key == null" and "root.OpenSubKey(key.key, ...)". Inside ParseRegPath the same struct is built in a local called registrykey, so lines like "registrykey.key = path.Substring(...)" suggest a RegistryKey object when they are only filling in a plain location record.

The problem is confusion, not wrong results. Two unrelated things share one name: the Microsoft.Win32 RegistryKey handles (root, baseKey, subkey) and the parsed description of where to look. Seeing "key.key" next to "subkey" makes it tempting to pass the wrong one or to assume that key is disposable. The private RegKeyExists overload already uses regLoc for its parameter, and TranslateHive uses loc for its ref parameter, so the class is already inconsistent.

I'll rename every RegistryLocation local to rl, both in the consumer methods and in ParseRegPath. A short, neutral name matches how often these locals are dereferenced. It cannot be mistaken for a RegistryKey, and "rl.key" and "rl.value" plainly read as fields of a location. Renaming the struct's fields, for example key to keyPath, would be the other obvious fix. It would touch the struct definition and TranslateHive, and probably other callers of ParseRegPath, so it would widen the change for no gain. Renaming the handles instead would leave "key.key" in place. I'm leaving regLoc and loc alone, because they are parameters and already unambiguous.

This has to be a purely mechanical rename. In each method I need to replace every use of the old local, including the less obvious ones. In the two-argument GetRegValueType, value is assigned into the location after parsing. In ParseRegPath, rl.value.Length feeds the Substring length arithmetic, and TranslateHive receives the local by ref. If one use is missed, the old name no longer exists, so the compiler catches it. That is reassuring. I also have to make sure rl does not shadow or collide with another local or parameter in any of these methods. In the bodies I'm touching, the other names are root, baseKey, subkey, pathWithVal, keyPath, value, path, words, count and rootlen, so there is no clash.

Nothing outside these method bodies depends on local names, and the public signatures, return values and thrown exceptions stay exactly as they are. The "Registry Key Path Invalid" SystemException, the existence check before DeleteValue, and the value/key split logic in ParseRegPath are all untouched. No callers need updating.

Tests only need to confirm that behaviour is identical. The most valuable check is on ParseRegPath's splitting. For a path with several segments, the value should be the last word and the key should be the text between the hive and the final backslash, including when the value name also appears as a subkey name earlier in the path. A value directly under the hive should leave the key null. A path parsed without a value should give an empty value and the full key path. Beyond that, DeleteRegValue should quietly skip a missing value, and GetRegSubKeys, GetRegKeyValues and GetRegValueType should still throw for a nonexistent subkey.